The SuspensionByDate entity class cannot read or write the table's record date or its soft-delete flag. Code that needs to filter out deleted suspension-by-date rows, or sort them by date, can't do so through the LINQ to SQL model. Like the related pending-round and suspension-item entities, this entity should expose both values.

Right now SuspensionByDate maps its key, the nullable SuspensionId foreign key and the Suspension association (an EntityRef whose setter keeps _SuspensionId in step). It has no member for the date or deleted columns, so queries and saves never touch them. Other entities, such as RoundPending and SuspensionItem, are gaining the same Date and Deleted pair, so this looks like a schema-wide audit/soft-delete convention I want to match. I'll add a nullable DateTime backing field mapped as "DateTime" and a bool mapped as "Bit NOT NULL". Both use UpdateCheck.Never, like the neighbouring columns, and both use the usual SendPropertyChanging/SendPropertyChanged setter pattern. Neither is a key, so no association logic is needed.

Deleted is non-nullable. New objects therefore default to false, and an insert always sends a value. The table column must really exist as NOT NULL bit, and I still need to check that. A test should round-trip both properties and confirm that change tracking writes only when the value actually differs. Callers that list suspensions-by-date probably need to start filtering on Deleted; that still needs a look.